The monster AI controllers do not build. Subclasses expect the base AI controller to provide an event manager, the current target, and the start time and duration of the current random move, but it provides none of them. Its Init also hides the one on FightLogic, so calls through a FightLogic reference skip it. The AI needs to compile and initialise correctly.

Today AIController keeps m_targetCreature but has no event manager field and no state for a random move segment. Subclasses use three short, unclear names for the target, the segment start time and the segment duration. Those names have no owner, so the subclasses fail to build. Renaming every use across the subclasses would be broad and easy to get wrong. Instead I add a protected eventMgr, m_currentRandomBeginTime and m_currentMoveDuration, which defaults to 3 seconds. The old names become protected properties that forward to these fields: the target one forwards to the existing m_targetCreature, so there is still only one copy of that state. A comment records which old name means what.

Init is declared public virtual, which hides the FightLogic method. I make it override so polymorphic calls reach the AI setup. This needs FightLogic to declare Init as virtual or abstract, which I should check. I also need to check whether any subclass uses new or override on Init in a way that now behaves differently. Nothing here assigns eventMgr, so I need to find where it is set before a subclass reads it. A test should show that calling Init through a FightLogic reference fills m_skillDic and m_monsterData. It should also show that the alias properties read and write the same values as the fields behind them, and that the move duration starts at 3.